The test driver's swipe command only accepts "swipe left" or "swipe right" and always swipes across the middle of the screen, with no object attached. Some scenes react only to a swipe that starts on a particular object, such as a swipe zone or carousel. Tests of those scenes cannot reach that behaviour today. The command should accept an optional object name so the swipe begins on that object, and it should report clearly when no such object is on screen.

Today `Swipe` takes the whole argument as the direction. It maps "left" or "right" to dx and calls `EasyTouch.RaiseSwipe` from a quarter screen width on one side of the centre to a quarter width on the other. The picked object is always null. Any handler that checks which object the finger landed on therefore never fires. I'll split the argument into at most two words: the direction, then the rest as the object name, so names with spaces still work. If a name is given, I find it and start the swipe at its `ScreenPoint`. If it isn't found, I return "nothing called … is on screen", the same style as tap. Without a name the start point stays where it was. The swipe still covers half a screen width, so it ends where it used to.

For the picked object, I could just pass the named object. But EasyTouch picks whatever collider lies under the touch-down point, and that may be a different object that overlaps the named one. So I convert the start point to world space and take the collider found by a zero-length `Physics2D.Linecast` there. This also means an unnamed swipe now picks something if a collider sits at its start point. When there is no main camera, picked stays null. The usage message and `Help` both need the new optional argument. A test should swipe on a named zone, for instance a shop carousel, and check that it moves. A second test should check the not-found message for an unknown name.